The listener raises its Connect event with the event delegate itself as the sender, not the listener instance, so handlers cannot tell which listener accepted a socket. Subscribers should get the listener as sender, as .NET event convention expects. Leftover clutter in the accept loop should be tidied too.

When the background worker reports an accepted socket, the progress handler wraps it in a SocketEventArgs and calls Program.Dispatch(Connect, Connect, e). The second argument is the sender, so every subscriber receives the multicast delegate rather than the listener object. That is almost certainly a slip. Any handler that casts sender back to the listener, or compares it, gets the wrong object. The fix is to pass this, matching how Connection already dispatches its own events with this as sender.

While I'm here I'll drop the unused System.Runtime.CompilerServices import. The accept loop also stores the result of listener.Poll in a variable named press, which reads oddly for "a connection is pending". I'll rename it to pending, with no change in behaviour: the one-second poll, the cancellation check and Accept stay as they are. A test should subscribe to Connect, open a client connection, and assert that sender is the listener instance and that e carries the accepted socket.